When a player picks a deck for battle on the card deck menu, the choice only lasts for the current session. After a relaunch and a fresh login the old deck is current again, so the next quest is played with the wrong deck. The chosen deck should be saved on the server and remain current after the next login.

Right now the battle-select handler reads the deck id from the slide's current index and stores it with SetCurrentDeckId on OutGameDataContainer. That only touches client-side data, so it is probably lost after a relaunch, and the window closes at once via asyncCloseWindow. The server never learns the choice, so login presumably hands back the old current deck. To fix that, I'll send a GET to "deck/current_change?deck_id=" with the session's header data through JsonApiModel and expect a SuccessResponse. I'll still set the local id first so the menu reopens on this deck.

I won't close the window straight away. I'll keep it open until the response arrives, using FrontWindowEffecter.BlockingUi with a predicate that closes the window and returns true once a flag is set in the Subscribe callback. That stops the player from moving on, or relaunching, before the server has stored the choice. If the request fails, the flag is never set and the UI stays blocked, which still needs a look. The server side of the endpoint probably needs to exist too. A test should pick the second deck, relaunch, log in, start a quest, and check that the battle uses that deck's card list rather than the first deck's.